The explanatory comments in the Konfig form's closing handler are written in German, while comments elsewhere in the codebase are being moved to English. Non-German-speaking maintainers can't easily follow why cleanup and the final log lines happen where they do. Translate these comments into English, keep their meaning exactly, and leave the behaviour unchanged.

In Konfig's closing code, the handler closes Startfenster and calls Einstellungen_speichern. It then runs DownloadDateien_loeschen(30) and LOGs_loeschen(30), deletes Mono.Security.dll, Npgsql221.dll and related files from Application.StartupPath if they exist, and finally appends the "Programm beendet" line and a separator to gvLogDateiname. Three German comments explain the ordering. Cleanup runs even if saving the settings failed. The libraries are deleted on every close that passes an earlier check. The end line and separator go last so they only show up in the log for closes that were not cancelled.

I am translating only the comments. The log text "Konfig_FormClosing: Programm beendet" stays German because it is runtime output, not a comment, and changing it could affect anyone reading or parsing the logs. The main risk is drifting from the original meaning. In particular, "whether or not" must keep the claim that cleanup still runs when saving failed, and the wording should point back to "the check above" instead of naming it. No code changes, so there is no behaviour for a test to pin down. A build is enough to confirm the comments don't break anything.